In the customer manager's key-press handlers for the acreage and estimated transaction amount boxes, the local variable holding the trimmed text is called `OldStr`. The name is misleading, since it holds the box's current contents. It should be renamed so the decimal-point check reads clearly, with no change in behaviour.

Both handlers trim the text box contents into a local named `OldStr`. They then set `e.Handled = true` and return when that text already contains a '.' and the typed key is also '.'. The name suggests a saved earlier value. In fact it is simply the text of `txtAcreage` or `txtEstimateTransactionAmount` at the time of the key press. That makes the duplicate-decimal check harder to read than it needs to be, and the PascalCase local breaks the usual C# convention for locals.

I'll rename it to `currentText` in both handlers and keep the expression and condition exactly as they are, so behaviour does not change. The existing comment about "12.5" blocking further '.' still applies. The name is local to each method, so nothing else references it. I'm not extracting a shared helper for the two handlers, because that goes beyond a naming cleanup. There is nothing new to test. The existing behaviour is the thing to confirm: a second '.' is still rejected in both boxes.